The settings file name constant on CaveInGame is called SettingsFiles, plural, but it names one file, "settings.xml". The name misleads anyone reading the settings load/save code or the tests that check for the file on disk. It should read as a single file name, and every user of it should agree.

Right now CaveInGame has a public const string SettingsFiles set to "settings.xml". LoadSettings passes it to CaveIn.Settings.Load, and SaveSettings passes it to Settings.Save. Two test classes use it as well. The settings round-trip test deletes, checks and overwrites the file through StoragePath(CaveInGame.SettingsFiles). The options-screen test checks the file under StorageContainer.Path and then reloads it with Settings.Load. The plural name suggests a collection or a directory, but it is just one file name, so I'm renaming it to SettingsFile. The value stays "settings.xml", so files already on players' machines keep loading.

Because it's a const, there's no value in keeping the old name alongside as an alias. I'll update every reference in one go so the build fails loudly if I miss one. Other code in the project may still use the old name, so I'll search for it before building. The tests need no new assertions, only the new name. The round-trip test still pins the important behaviour: a missing file gets written with defaults, a broken file falls back to defaults, and a good file is left behind for the other tests.